The dog, fox and panda word tests each repeat the same hand-written loop. It sends a list of spelling events to the animal in turn and checks that each one makes the model's audio source play the clip of the same index: dog0 to dog4, fox0 to fox4, panda0 to panda3. The copies differ only in model number, animal name, clip prefix and event list. That makes the tests longer than they need to be and lets the copies drift apart. I want this rule written down once and each test to read as one line saying which events map to which clips, with no loss of coverage.

Right now, in the dog, fox and panda tests, a local events array is built and looped over with a hard-coded count (5, 5 and 4). Each pass sends "send <path> <event>" to the animal under the model and then asserts that Source(model).clip.name equals the prefix plus the loop index. Two things are kept in step by hand: the count literal must match the array length, and the prefix must match the one the scene builder uses for that animal's clips. The scene builder is getting a shared helper for making clips named prefix+k, and the song tests are folding their seek checks into one helper. So the word tests should get the same treatment.

I'll add a small static helper next to Source. It takes the model number, the animal's child name, the clip prefix and the events as params, and loops over events.Length, not a separate count, so the stale-literal problem goes away. It builds the path from Dipan + "model" + model + "/" + animal. That is the same string the tests currently get from their dog/fox/panda locals. I'll leave those locals alone because the rest of each test still uses them for Gouevent, Hulievent and Pandaevent. I'm passing the animal name in rather than reusing those locals, so the helper's signature matches how the scene names things. I'm not going as far as a table-driven theory over all three animals. The panda test has setup before the loop (the tap and the animator speed check) and follow-up after it, so one Fact per animal with a one-line call in the middle keeps each story readable.

The edge case is the panda. Its controller has seven clips but only four letter events, and panda6 is asserted earlier. The helper has to check only as many clips as events are given, and that is exactly what looping over the events array does. The index starts at 0 for every animal, which matches the current expectations.

What should stay pinned down: the i-th event plays clip i for every letter and word event in the list, checked right after each send, in order. A wrong mapping or an off-by-one still fails on the exact event. The existing assertions that follow, on turn angle, Shown and the panda clip after Pandaevent, stay as they are.